ACA dependent coverage handling is wrong in several ways once more than one company database is involved. Coverage rows can attach to the wrong person when two companies use the same DependentID. Removing a dependent deactivates the dependent record in the wrong database. The one-time copy of accounting-package dependents into the tracker tables does not run at the expected point before batching. Active and inactive HR coverage history get the wrong enrollment option. Dependents should be matched and updated in their own source company, refreshed once up front, and active coverage should be marked Enrolled.

Right now the coverage reader picks the `AcaCoveredIndividualUserEdit` entry with `FirstOrDefault` on `DependentID` alone. The comment next to it says the user-edit rows further down match on both `DependentID` and `SourceID`. Dependent IDs are only unique inside one company database, so with several sources the first dependent that has a given ID wins, and its coverage can belong to a dependent in another company. I'll add the `SourceID` comparison, read with `GetString("SourceID")`, to the predicate. That makes it match the user-edit rows, and I'll reword the comment to say both lookups use the same key. I still need to confirm that the coverage query actually returns a `SourceID` column under that name. If it doesn't, the reader call fails at runtime.

The delete routine already puts the escaped `SourceID` database prefix on the two DELETE statements. The UPDATE of `GS_AcaDependents` has no prefix, so it runs against whatever database the connection is on. That either deactivates nothing or deactivates an unrelated dependent with the same ID. I'll give it the same `[SourceID].[dbo]` prefix through `EscapeSqlName`, as the DELETEs have. The separator between the second DELETE and the UPDATE is fine as it is.

In `GatherDependentsAndTheirCoverages` the refresh via `SettingsStore.FillAcaDependentsWithAccountingPackageDependents` only runs when `currentBatchIndex == 0`. The setup code sets the index to -1 to mean "before the first batch", and `GetAcaWages` already uses -1 as its one-time trigger. If this gather happens while the index is still -1, the check for 0 probably skips the refresh on the first pass, or fires it at the wrong moment. Checking for -1 puts both one-time steps on the same marker. I'll also change the comment at the initialization site so it no longer says 0. I should check where the index is incremented to make sure the gather can't run twice at -1, because then the fill would run twice.

The enrollment mapping treats `status == 1` as Enrolled. It only gives CanNotBeUsedByAca when `IncludeInactiveHRHistory` is set and `status == 2`. The comment says enrollment is inferred from the person being an active employee. For the status values this code reads, the two branches are the wrong way round, so I'll swap them: 2 becomes Enrolled, and 1 with the setting becomes CanNotBeUsedByAca. Other status values still go to whatever the remaining branch does. I should check the query that produces `status` to confirm which value means active.

Tests should cover four things. Two sources that share a DependentID should each get only their own coverage. Deleting a dependent should set `Active = 0` only in its own source database. The accounting-package fill should run exactly once, before the first batch. Statuses 1 and 2 should map to the expected enrollment options with the inactive-history setting both on and off.